When I type a footnote or a text block in the notes preview that is longer than the TextDataLimit setting and press Save (answering Yes to the save prompt), nothing is stored, and nothing tells me why. The text just doesn't get saved. The footnote editor already says "The text is too long." in this case. The notes preview should show the same message for both footnotes and text blocks, so users know their text was rejected and why. The overlong text should still not be written to the sheet.

In the notes preview control, both save paths read TextDataLimit from the app settings on every save. One path sets the text block's HtmlText first; the other is a second branch with the same check. Each compares the trimmed length of TextControlPreview.Text against the limit with a strict greater-than. When the text is over the limit, the method returns false and writes nothing, and the finally block clears the saving flag. The user gets no feedback. From the outside, Save simply appears to do nothing, which is the whole complaint.

The fix is small. In both branches, just before returning false, I call MsgBox.Show with MessageResource.GEN_12 and MessageBoxIcon.Asterisk, so the preview matches the footnote editor's wording. I keep the rejection itself as it is: no truncation, and no change to the limit or the trimming. I could instead have the caller show a message whenever the save returns false. But false can probably come from other early exits too, so a generic message there risks being wrong. The check itself is the one place that knows the reason. I also update the comment above the first check so it says the user is told.

Edge cases follow the existing comparison. Text exactly at the limit still saves, and only text beyond it after trimming is refused. Surrounding whitespace does not count. The early return still passes through the finally, so the saving flag is still cleared after the message.

Testing this is awkward because the shipped limit is 19,620,000 characters, and Mono's text box cannot take that much in reasonable time. Since ConfigurationManager reads the settings of the current AppDomain, the test copies the running config with TextDataLimit rewritten to 1000. It then runs the scenario in a fresh AppDomain that uses that config, and passes the results back with SetData and GetData. The scenario starts a new filing and puts a value in E18 on Statementofincome. It opens the notes preview and puts 1001 characters in as SelectedText, because the preview probably counts only undoable input as an edit. Then it clicks btnSave. A timer clicks Yes on any modal prompt that has a Yes button. The test then selects E22, toggles to text blocks, and does the same.

The test should pin down that the host recorded exactly two "MBRS Preparation Tool: The text is too long." dialogs, one per path. It should also pin down that C1 and D1 on +FootnoteTexts are both still empty, which shows that neither overlong text was stored. The domain is unloaded and the temporary config file deleted in a finally block.